Sending an SMS through the conversation-add endpoint fails when the phone number does not match any customer's office phone. Staff should be able to text any number and have the message sent and the conversation returned, with a placeholder name used for unknown numbers.

AddToConversationAsync looks up a customer with FirstOrDefaultAsync, matching on OfficePhone containing the given phoneNumber. It then passes customer.Name straight into SendMessageAsync. When no customer matches, customer is null, so dereferencing Name throws a NullReferenceException. The request then fails before any message is sent, even though SendMessageAsync has everything else it needs. I want the send to go ahead regardless. The smallest fix is to use a null-conditional read with a fallback, customer?.Name ?? "Random Customer". That also covers a matched customer whose Name is null.

I could return NotFound instead. But texting numbers that are not customers is a legitimate use, so a fallback name fits better than rejecting the request. GetConversationAsync depends only on phoneNumber, workOrder and invoice, so it is unaffected. A test should post an unknown number and check two things: the message is sent with "Random Customer", and the conversation comes back with a 200. It should also check that a known number still uses the customer's real name.